The level select tests only check the stage row. Nothing verifies the per-stage level grid: coins earned on a level, lock icons, that a locked level stays shut, that an open level starts with its own music, and that "go back" climbs from grid to stage row to main menu. Nothing checks where "go back" lands after "Next level" crosses from level 10 into stage two. It should show stage two's grid, whose third icon opens level 13. These tests also leave the shared game on the level select, which can throw off the tests that run after them.

Right now LevelSelectTests keeps three private helpers. Open clears progress, marks every help mode as ended, switches to the LevelSelect scene, sets LevelSelect.stageSelect and selectNumber, and lays out the stage row through reflection on SetIconPosition. Pixel reads one back-buffer pixel at a design point. Art reads the first pixel of a texture under Texture/LevelSelect/. Only the stage-row test uses them. The class has no teardown, so whatever scene a test ends on carries into the next test in the "Game" collection.

The new win-screen tests need the same things: opening the level select, reading pixels, and comparing against flat textures, in their case Win/money. Copying the helpers a second time would be wasteful, so I'm moving them into Finger. Art will take a path relative to Texture/, which means the existing assertions have to spell out "LevelSelect/2", "LevelSelect/slash" and so on. Opening the selector also has to be more thorough now that tests go in and out of play. It should put GamePlay back the way its go-back paths leave it, by invoking its private Reset and zeroing tempMoney. It should also set the private selectStageNumber to match the view, so the grid and stage row agree with stageSelect when the test starts. Finger.EnterLevel builds on this. It unlocks just the one level and taps its icon on a grid whose slots are 268 apart horizontally, starting at x 228, and 350 apart vertically, starting at y 908. I'm adding Dispose to both test classes so the game returns to MainMenu after each test.

The first new test opens stage one and gives level 1 two coins. It checks that the coin art shows in the first two slots at y 960 and that the third slot, at x 285, shows icon1 art and not a coin. It also checks that level 2 carries the lock. Tapping level 2 must leave the scene on LevelSelect. Back at 130,130 goes to the Main stage row. Tapping stage 1 and then level 1 must land in GamePlay with CurrentLevel 1 and MediaPlayer's active song being LevelData.sei[1]; that is the part about a level playing its own music. Last, I open stage three and press back twice, which must end on MainMenu. That covers both levels of "go back", not only the first.

The second test covers the case I care about most. It enters level 10 and sets CurrentMoney to 20. It unlocks level 13 with IsLevelLock[12] and gives levels 1 through 7 three coins each, probably so stage two counts as reachable. Then it reaches the anchor and presses Next at 1068,1650 to move into level 11. From there it pauses, goes back, and taps the third icon at 764,908. CurrentLevel has to be 13. If the selector still thought it was on stage one, that tap would probably open level 3, or do nothing because level 3 is locked, so the test would catch a stale stage. Whether the game code needs fixing to pass this is something I still have to confirm by running it.

There are edge cases to watch. GameData is static and shared, so every test has to start from ResetData, which is why that call lives in OpenLevelSelect. Pixel checks depend on a frame having been drawn, so after changing LevelGetMoney or IsStageLock I wait one frame before reading. Fade waits for the transition so taps don't land mid-fade. Finger.Get's signature is changing, so I need to check every caller still compiles.

Together the tests should pin down five things: the coin and lock art for a level, that locked levels refuse taps, the music for a level, the back path from grid to stage row to menu, and the grid following the current stage after Next crosses a stage boundary.